The NSE SLBM rates upload page's code-behind has accumulated clutter: a duplicated using directive, a using directive for a namespace the code only ever references fully qualified, two FileInfo objects built from the saved upload path and never read, and a stored-procedure argument array with a misleading name. None of this changes behaviour, but it raises compiler warnings and makes the upload handler harder to read. The sibling closing-rates import pages are getting the same tidy-up. Clean this page the same way, so the upload and import behave exactly as they do today.

The upload handler saves the posted CSV to a GUID-named path under the SaveCSV app setting and copies it to a location built from SaveCSVsql plus the uploaded file name. When a user is in session, it fills a three-element string array with the Module, FilePath and ModifyUser descriptors and calls Procedure_DataSet with "SLBM_BhavCopy". The result goes into ViewState, and when the GS_DEBUGSTATE global setting is on, the same array is written out through PrepareExecuteSpContent. Along the way it creates CSVFileInfo and fi, both FileInfo objects over CSVFilePathName, and neither is used again.

This is maintenance debt rather than a bug. System.Web.UI.WebControls.WebParts is imported twice, which draws a duplicate-using warning. The unused FileInfo locals are dead code that look as if they matter. The array is called onlynewfilesname, but it holds stored-procedure parameter descriptors, not file names, so anyone reading the call to Procedure_DataSet has to work out what it is. The INEXClosingRates page is getting the same treatment, and there the array becomes parameters, so using that name here keeps the pages consistent.

I'll drop the duplicate WebParts using and the two FileInfo locals, and rename the array to parameters everywhere it appears: the three assignments, the Procedure_DataSet call and the PrepareExecuteSpContent call. I'll also drop the using for System.Configuration, because the lines I'm touching reach ConfigurationManager only through its fully qualified name. That depends on nothing else in the file using ConfigurationManager or another System.Configuration type unqualified, so I need to check the rest of the file before removing it. If something does, the using stays.

I considered going further, for example wrapping the FileInfo usage in a real check on the saved file, or reshaping how the parameter strings are built. I'm not doing that. The point is a change that is clearly neutral in behaviour and matches the sibling page. Removing the FileInfo constructions is harmless: constructing a FileInfo over a path doesn't touch the file system in a way the following File.Copy relies on, and the copy reads CSVFilePathName directly. The parameter strings themselves stay character-for-character the same, including the ParamDBType and ParamType values they embed.

The rename has to be complete. A leftover reference to onlynewfilesname would fail to compile, which at least makes a miss obvious. The array size stays at 3 and the indices stay 0 to 2. The session check, the ViewState assignment, the debug-path construction and the table-count check that follows all stay as they are. I also want to confirm nothing else in the class, such as a later branch in the same handler, referred to the old array name or to the removed locals.

For verification, the page should build cleanly without the duplicate-using warning. An upload of a sample SLBM bhav copy should still save the temporary file, copy it to the SaveCSVsql location and call SLBM_BhavCopy with the same three descriptor strings as before. A useful check is to turn on the debug setting and compare the generated procedure content before and after: it should be identical. The page should bind the same DataSet from ViewState as it does now.